The calculator input pane opens when a calculator field gets focus, but nothing closes it when focus leaves. It keeps following the visible bounds, keeps its bottom margin, and leaves the content frame in its keyboard state. The pane also stays subscribed to frame navigation after it unloads. Leaving a field should fully undo the pane.

ShowPane subscribes to CurrentApplicationView.VisibleBoundsChanged. The handler sets Margin from _currentContentFrame.ActualHeight minus CurrentViewBottom, and ShowPane sets IsCalculatorPaneOpen to true. Nothing reverses any of this. Likewise, CalculatorInputPaneOnLoaded adds CurrentContentFrameNavigated to CurrentContentFrame.Navigated, and no Unloaded handler removes it. A pane that is loaded again therefore probably stacks handlers.

I'll add a public HidePane as the exact counterpart of ShowPane. It unsubscribes VisibleBoundsChanged, resets Margin to zero, sends CurrentContentFrame to the "ClosedKeyBoard" visual state without transitions, and clears IsCalculatorPaneOpen. Calling it twice is harmless, because removing a handler that isn't attached does nothing. I'll also add CalculatorInputPaneOnUnloaded to detach Navigated, and the XAML still needs to wire Unloaded to it.

On the text-box side, a LostFocus handler calls CloseCalculatorInputPane, which probably ends up in HidePane; I still need to check that. Tests should cover these cases:
- Focus out returns Margin to zero and sets IsCalculatorPaneOpen to false.
- Later visible-bounds changes no longer move the pane.
- Repeated load and unload cycles leave a single Navigated handler.